The creature's energy logic reads the wrong skill slots. Maximum charge should scale with the energy-units skill level, and the "is any energy-using skill unlocked" check should reflect the three defensive skills (infiltrator, enforcer, exterminator), not the flavor skills. Otherwise the charge capacity and energy UI go wrong depending on which skills the player has upgraded.

Today MaxCharge computes 240 + 60 × (level − 1) from the slot for SkillUpgradeType.ENERGY. IsAnyEnergyUsingSkillUnlocked ORs the levels of FLAVOR_PROPERTIES, MELEE_FLAVOR_DAMAGE and MELEE_FLAVOR_RANGE and reports true when the result is nonzero. The skills that actually consume energy are the defensive ones, and capacity comes from the energy-units upgrade, so both spots index the wrong entries of skillLevels. Because skillLevels is indexed by the enum's integer value, a wrong member quietly reads another skill's level rather than failing. The fix is to point MaxCharge at ENERGY_UNITS and the check at INFILTRATOR_DEFENSIVE, ENFORCER_DEFENSIVE and EXTERMINATOR_DEFENSIVE. I keep the bitwise-OR form, since it stays correct for any non-negative levels.

The Lua bindings for SkillUpgradeType pass the enum as an integer, so GetSkillConfig now casts lua.CheckInteger(1). I should check that nothing else still uses the old members, and that the enum stays within the 14 values the array allows. A test should pin MaxCharge at 180, 240 and 360 for energy-units levels 0, 1 and 3. It should also confirm that raising any one defensive skill makes the check true, while raising only the flavor skills leaves it false.